The record grid's partial class does not line up with the names the rest of the project uses. It calls row and record helpers by unclear one-letter names (c, a, j, and GridRecord.a), and it uses an insert-mode value the enum probably no longer has. Several state accessors (filtered, record mode, allow-add, captions, store, selection manager, active cell) are properties, while the rest of the code probably expects method calls. The grid should compile against the current helper names and expose these accessors as methods. Its behaviour must stay exactly as it is.

In this part of RecordGrid, the insert path checks IsRecordMode as a property and branches on RecordGridInsertMode.Append. The rows-hiding code tests for group-by rows with this.c(row) and maps rows to records with this.a(row). ShowParentRows validates a parent id with GridRecord.a(parentId), and the drop-down handler asks imgSet.j() before it rebuilds the value list. The intent is clear from the surrounding comments and flow. c separates group-by rows from data rows, a returns the GridRecord behind a row or null, GridRecord.a is a validity test on a record id, and j says whether a ColumnInfo carries a drop-down list. What the single letters stand for is unclear, and the code needs to call these helpers by names that say what they do: IsGroupByRow, GetRecord, IsValidRecordId and HasDropDownList. The Append branch becomes InsertAtEnd. The comment inside that branch still describes the behaviour correctly: the next ordinal after the largest, after which the stored maximum is raised.

The other piece is the accessor shape. IsFiltered, HasActiveCell, Store, SelectionManager, FocusedCaption, UnfocusedCaption, AllowAdd and IsRecordMode are properties today, and callers probably invoke them as methods. I turn each getter into a parameterless method. Each setter becomes a void overload of the same name that takes the value. C# allows a bool IsFiltered() and a void IsFiltered(bool) to sit side by side, so callers keep one name. I could instead add Get/Set pairs or keep the properties and add wrapper methods. That would leave two ways to reach the same state and would not match the call sites. I leave CompactMode, InsertMode, IsSuspended and AllowDelete as properties, because nothing asks for them to change.

The side effects inside the setters must survive the move exactly. Setting the filter flag still calls ApplyRowsAppearance(Rows) straight away. Setting either caption still stores the text and calls UpdateCaption(false, false). HasActiveCell keeps its body, which turns the exception from VerifyNotDisposed on a disposed ActiveCell into false. Where a former getter or setter body leaves an extra pair of braces inside the new method, that is harmless. The insert guard now calls IsRecordMode(), so the rule is unchanged: only record mode inserts, and only when both records are non-null. Every other case returns null.

Edge cases stay where they were. The recoveredRows check in ShowParentRows still stops a parent from being handled twice and still ends cycles in the ParentId chain. An id that fails IsValidRecordId still stops the walk up. GetRecord returning null for group-by or unbound rows still skips them when rows are collected into the hidden table. The group-row scan still breaks on the first group-by row it finds.

Other files have to move together with this one. Every external reader of these accessors must switch to call syntax, and every assignment must become a call with the value. That includes code that reads grid.Store or grid.SelectionManager, and anything that sets AllowAdd or IsRecordMode. The outline model code moves to node.Children and InsertNode and takes GridRecord and RecordChangedArgs in its handlers. RecordCollection gains a protected parameterless constructor for lists that fill themselves. I still need to go through the remaining references to the old enum member and the old helper names across the project.

For tests, I want to pin down these behaviours. Inserting when IsRecordMode(false) is set, or with either record null, returns null and leaves the grid unchanged. InsertAtEnd gives the record the next ordinal after the largest and raises the stored maximum to match. IsFiltered(true) reapplies row appearance at once. FocusedCaption(value) and UnfocusedCaption(value) refresh the caption. HasActiveCell() returns false rather than throwing when the active cell has been disposed. Showing parent rows must end even when the ParentId chain contains a cycle.